In the menu tests, the sound-effects slider has no effect unless the audio volume handler is also triggered by hand. That is not how a player uses it: moving the slider should be enough. After a relaunch, turning sound effects back on should play the click at the volume the player chose. The dragon's death should play its fall sound once and bring it to rest at height 1, not roughly there.

Right now the menu test sets `sfxslider` to 0.5 and then sends `setSfxvolume` to audio itself. So it never checks that moving the slider changes the volume. That send is only needed because the test scene's sliders are not connected to the audio handler. I'd rather connect `onValueChanged` on both sliders in the scene fixture to `setMusicvolume` and `setSfxvolume`, and drop the manual send. Keeping the send would hide a broken connection. After the relaunch, the test now only checks that unmuting plays "sfx click". I want it to check "sfx click volume 0.5", so the chosen volume has to survive the restart and come back on unmute. How 0.5 becomes the 0.15 seen earlier on `clickSound` is unclear to me, and I'll leave that assertion as it is.

The dragon checks are loose. `Assert.Contains` passes even if "sfx dragon fall volume 1" fires several times during the two-second wait. I'll count matches with `Regex.Matches` and require exactly one, which means adding a `System.Text.RegularExpressions` import. The height check accepts anything from 0.9 to 1.2. I'll tighten it to equal 1 to two decimal places, so the fall has to settle at its target height and not just land near it. If the dragon code overshoots or replays the sound, these checks should now catch it.